The device-monitoring form decides which control buttons are enabled by matching the logged-in user's type against the old operator user-type enum. The project's user roles now use a different set of role definitions, so this check should use them too. Administrators and operators keep control access and viewers stay read-only.

Right now the switch on SystemResources.LoginInfo.Loginer.UserType casts the enumOperUserType members Manager, Engineer and Monitor to int. Manager and Engineer enable btn发光控制A1_t1, btn发光控制A2_t1 and btn工作模式1, and Monitor disables them. The project is moving its user types to enum用户类型, with 管理员, 操作员 and 浏览员. So this form should match against those. Otherwise it keeps depending on the old enum, and its integer values may no longer line up with what the login stores.

I'm mapping Manager to 管理员, Engineer to 操作员 and Monitor to 浏览员. The enable/disable result for each branch stays the same. Changing only the case labels, and not the branch bodies, keeps the button behaviour per role unchanged. I still need to check that the integer values of enum用户类型 match what is written into UserType at login. I also need to find other forms that still switch on enumOperUserType and update them the same way. A test should log in as each of the three roles and check that the buttons come out enabled for administrator and operator and disabled for viewer. It should also check what happens with a user type that matches no case.